After a level ends, the menu reopens on the level map. From there, Back should lead to the play menu with its title still reading "Main menu", and Play should open the map again, all without logged errors. Today a menu that is left showing no panel, such as the secondary menu after the level info closes, can raise an error in the title code.

TitleController.SwitchTab builds the title key as "#" plus panelManager.CurrentPanel.name in upper case and never checks CurrentPanel. When a menu switches to no panel at all, that lookup dereferences null. The secondary menu does this when the level info's Back closes it over the map. The error probably lands in the test Errors list, and the title may not update. My fix is to skip the update when CurrentPanel is null, so the menu keeps the title it already has. I could set a blank or default title instead. But a menu with no panel probably shows nothing worth renaming, and keeping the last title avoids making up a localisation key for "nothing".

The test I want covers the whole round trip, using real clicks and one console command. It opens the map, picks L1, plays it, and waits for GameManager to reach Ready. Then it presses Start, forces a loss with the "loselevel" console command, and presses Continue on PANEL_Defeat. It waits for MenuLoaded, checks that LevelSelectPanel is shown, and waits for the load screen to hide. Then Back must show PlayMenuPanel with the label "Main menu", Play must return to LevelSelectPanel, and Errors must stay empty. A sibling test should cover the level info's Back closing the secondary menu to no panel while the map point still works.